In the project form, copying a risk row and pasting it into the same grid should add a copy of that row. Edit > Undo should then take the pasted copy away again. Today Undo for such a never-edited new row has nothing to put back, so the copy stays in the grid.

Today CreateUndoAction always builds a RecordValuesAction from valuesBeforeEdit, which holds the record's values from before its last edit. A row that was just added by paste has never been edited, so valuesBeforeEdit is null, and restoring "previous values" cannot remove the row. Now that Paste of grid rows goes through PasteRows as one undo step, the undo for a pasted record has to delete the row instead.

I will handle this case at the top of the method. If valuesBeforeEdit is null and the dataRow is in DataRowState.Added, I return a DataRowAddAction for that row. With applyNow I call its Redo at once, the same pattern the existing path uses with applyNow. I am assuming that DataRowAddAction's Redo takes the row out and its Undo puts it back, to match the contract in the doc comment. That needs a check in DataRowAddAction. A record that was added and then edited still keeps the values-based undo. The test should copy and paste a risk row so the grid shows two "Late delivery" titles, then run Edit > Undo and expect one title.